When the section's opening rows don't fit on the current page, the disclaimer note (notaCapoV) stays behind on the previous page while the section itself begins on a fresh page. The disclaimer should always appear on the same page where the section actually starts, so readers see it alongside the content it qualifies.

Right now, when notaCapoV is non-empty, the code takes document.getCurrentPage() and adds notaCapoVanaliticaArea to it first. Only after that does it call document.checkMargin with four row heights (datiTabella.GetRowDim() * 4), and if that reports no room, it calls document.addPage(). So the disclaimer is placed on whichever page was current before the break. The title, set through setTitolo, and the product types then land on the new page, leaving the note stranded on the prior page.

The fix is to swap the order: do the margin check and any page break first, then fetch the current page and attach the disclaimer. That way it always lands on the starting page, with or without a break. I'm keeping the condition and the area itself unchanged. One open point: the disclaimer's own height probably isn't counted in the four-row check. That still needs a look, as does whether other callers or files depend on the old placement.

A test should render a section with notaCapoV set, positioned so checkMargin forces a break, and assert that the disclaimer element is on the same page as the section title. It should also cover the case with no break, where the disclaimer stays on the current page.